Pasting from the query editor's rich-text paste menu item mangles non-ASCII text. For example, Japanese characters copied from another program arrive garbled instead of intact. Query text often holds such literals, so paste has to keep every character exactly as it was copied.

The paste handler asks the clipboard only for the plain-text format by calling DataFormats.GetFormat(DataFormats.Text). It checks ntRtb.CanPaste with that format and pastes it, so formatting from other programs stays out. The trouble is that DataFormats.Text is the ANSI text format. When a program places Unicode text on the clipboard, Windows converts it to the code page, and characters outside it, such as 日本語, are probably lost as question marks or mojibake. Switching the requested format to DataFormats.UnicodeText keeps the plain-text-only intent while keeping the characters. I could drop the format argument and do a normal paste, but that would bring rich formatting back in, which the comment says to avoid.

The existing menu test covers this. Instead of copying " + 2" and pasting it, it should copy a string with Japanese characters, " + '日本語'". It should then assert the exact text after paste, after undo returns the box to "1", and after redo.